Several helpers in the tools class leave disposable system resources open after use. The helper that runs a console command and returns its output never releases the process object it starts. The helper that checks whether a process belongs to the current user opens a WMI searcher and a result collection for each call and never releases them. This tool runs many checks in one session, so these handles pile up until garbage collection. Each helper should release what it opens on every path out, including early returns and failures, and its results should stay the same.

The command-running helper starts a Process from the prepared ProcessStartInfo and takes its StandardOutput reader. It waits up to 2000 ms and returns an empty string if the process has not exited. Otherwise it returns ReadToEnd. The Process object is never disposed. The owner check builds a "Select * From Win32_Process Where ProcessID = …" query. It creates a ManagementObjectSearcher, calls Get for a ManagementObjectCollection, and loops over the results calling GetOwner. It returns true as soon as the owner matches SystemInformation.UserName. Neither the searcher nor the collection is disposed, and the early return inside the foreach makes adding a cleanup call at the end awkward.

Using blocks fit both helpers better than explicit Dispose calls. They cover the early returns: the empty-string return, the return inside the loop, and exceptions that reach the surrounding catch. I stack the searcher and collection usings so the collection is released before its searcher. Behaviour must not change. The Process is disposed only after ReadToEnd, so the output is still read first. I keep the existing comment that output is read only after exit, and so may come back empty when the pipe buffer fills. Fixing that would be a separate change. The individual ManagementObject items from the foreach are still not disposed, and I leave that alone here. The other changes in this round, such as closing the registry keys, follow the same idea but are separate.

A test should check that a short command's output still comes back unchanged. It should also check that the owner check still returns true for a process the current user owns.